When writing the receipt JSON file to the bridge folder fails, the failure is silently swallowed, yet the flow still runs the cash-register connection test and may report hardware success. Success should be reported only when the receipt file was actually written, so a failed handoff is never presented as completed.

Right now the receipt object is serialized and written with File.WriteAllText into KopruKlasoru as FisNo + ".json" inside a try with an empty catch. Whatever happens there, the code goes on to await Task.Run over BaglantiTestiYap and puts that result in donanimBasariliMi. A missing folder, a locked file or a serialization error is lost, and the outcome depends only on whether the device answers. The register could then look successful for a receipt it never received.

I'll keep the broad catch, since changing error reporting there goes beyond this fix, and track one local flag that is set right after the write succeeds. I'll short-circuit the connection test with it, so a failed write gives false without spending the test's up to 1.5 seconds. A test should force the write to fail, for example with an unwritable bridge folder, and check that donanimBasariliMi is false even with a reachable device. A successful write must still let the connection result decide.